Call sites in the scan service must always spell out arguments that almost always hold the same value: the payload for ExecuteExAsync, the setNextTime flag for SaveState, and similar flags. This adds noise and invites mistakes. Callers should be able to leave out these common values.

Today the base ExecuteExAsync(object o) throws NotSupportedException, and the subclass override in the other file stores its argument in collectionItem. Both require a payload even when there is no collection item. SaveState(rm, setNextTime, irm) already makes irm optional but not setNextTime. In the other file, ProcessResultAsync and ProcessExceptionAsync also require saveState and setNextTime. I will give these parameters defaults: null for the payload, false for SaveState's setNextTime, and true for the two flags in the other file. Defaults on a virtual method are bound from the static type of the call, so the base and the override must declare the same default (null). That is why I am changing both signatures together.

The defaults differ: false in SaveState, true in the others. So I need to check the existing calls that will start relying on them, because a wrong default would silently change how the next-run time is scheduled. Tests should cover three things. A SaveState call without the flag must not set the next time. ProcessExceptionAsync without the flag must set it. ExecuteExAsync called with no argument must leave collectionItem null.